The points-balance and clients-with-points service operations still go through the EncabezadosCont helpers with a `new Common(true)` context. Other service operations already call Common directly. These two should be brought in line so all of them reach the back end the same way.

Today `SaldoPuntosGet` calls `EncabezadosCont.SaldoPuntosGet(new Common(true), idCliente)`, and `GetClientesPuntos` calls `EncabezadosCont.GetClientesPuntos(new Common(true), fechaFin, idCli)`. The payroll, retention and tax-version operations are switching to instance methods on a plain `new Common()`, so these two are now the odd ones out. The simplest consistent move is to call `new Common().SaldoPuntosGet(idCliente)` and `new Common().GetClientesPuntos(fechaFin, idCli)`. Whether Common exposes these as instance methods still needs checking.

Everything around the calls stays as it is. The `idCliente` to nullable int conversion, the cast of each result to `GetClientesPuntos_Result`, and the catch blocks that log and return 0 or null are untouched. One thing still needs a look: does the parameterless Common constructor give the same context that `Common(true)` gave? If not, the results could differ. A test should pin the balance for a known client and the mapped list for a date and client filter, including the empty-id case.